Editing polylines and curves breaks down once their point count changes after grips have been shown. On a polyline, adding a point makes the grip refresh throw, and removing a point leaves a stray grip behind. On a curve, a newly added point gets no grip until the grips are rebuilt from scratch. Grips should always match the current points, one per point and none extra, so users can drag every point of the shape.

In PolylineDrawable.UpdateGrips, grips are built only when the Grips dictionary is empty. After that, the update branch loops over m_points and indexes Grips[i] directly. A point appended later has no key, so the indexer throws. Keys for points that have been removed are never touched, so their grips stay in the dictionary. CurveDrawable does the same over m_interpolationPoints but guards each step with ContainsKey. That avoids the throw, but new points silently get no grip and stale ones are never dropped. Both are the same missing reconciliation step.

One option is to clear Grips and rebuild whenever the count differs. I'd rather keep the existing GripDrawable objects so anything holding a reference to a grip, such as a selection or drag in progress, probably keeps working. So before the loop I'll copy the keys into a list, so I don't modify the dictionary while iterating it, and remove every key at or above the point count. Inside the loop I'll add a grip with Owner and OwnerPointIndex set for any missing index, then set Origin and Active as before. I'll apply the same shape to both classes and update the comments to match. Tests should cover adding a point after grips exist (no throw, one grip per point, correct origins) and removing points (no keys left at or past the count), for both polyline and curve.